After a licence is renewed, its first expiry warning e-mail can fail to go out. Each warning key (for example "expiry-14") is sent only once, and only the last key sent is remembered. If the renewed licence reaches the same warning stage as the last warning sent for the old licence, it is treated as already sent and silently skipped. Each licence's warnings should be de-duplicated separately, so that a renewal always gets its own reminders.

Today `SendNoticeIfDueAsync` asks `LicenseNoticePlanner.Plan` for a notice. It returns false when there is none or when `notice.Key` equals the value from `LoadLastKey()`. After mailing, it stores the bare key with `SaveLastKey`. The stored value says nothing about which licence it was sent for. Renewals probably keep the same `LicenseId` and only move `ExpiresUtc` forward, as the test licence "L-7" does. So when the renewed licence comes within range of the same warning stage as the last one sent for the old licence, the keys match and the e-mail is dropped. I could keep a set of every key ever sent, but that still collides across licences and grows forever. Instead I make the remembered value a composite: the notice key, the licence id and the expiry in round-trip format, joined with "|". Including the expiry matters because the id alone would not tell a renewal apart. I compare and save that composite. The string is built with `notice?.Key` before the condition, so building it with a null notice does no harm, and the null-notice check stays first in the condition. The log line still reports just `notice.Key`, and the class summary needs updating to say that key, licence id and expiry are stored together.

The test should pin both sides. For one licence and expiry, a second call a day later must not send again. For the same id with an expiry a year later, evaluated ten days before that new expiry, the warning must go out. The SMTP fake should then show a second message.